When ParseItem receives an ordinary item (not a hero card and not a stamina consumable), it hands its table ID back through the value out parameter. Callers expect that parameter to carry only hero or chip meaning. For a plain item it should come back as 0, so callers show the item as it arrived.

ParseItem branches on the kind of item. A hero card sets value to its hero and raises flag1, flag2 or flag4 depending on whether the hero is owned. A Consumables item of sub type 2 only raises flag3. The final else branch adds the item with AddItem(item.ID, item.Amount, true) and also writes item.tableID into value. That last write is the problem. Callers read value alongside the flags, so a nonzero value for a plain item can be read as hero or chip data. Returning 0 makes a plain item look like what it is.

The simplest fix is to stop assigning value in the else branch. I also need to update the remarks so they say value is 0. I still need to check that every caller resets value before the call. ParseItem takes it by ref, so without a reset an earlier value could leak through. The AddItem call stays as it is. A test should pin down two things for a plain item: value stays 0 when it starts at 0, and the item is still added with its amount.